The typed collection classes in the KRLDOM namespace still read like machine output. Indexers wrap their casts in redundant parentheses, as in ((KRLStatement)(List[index])). The AddRange loops are written as for (int i = 0; ((i) < (value.Count)); i = ((i) + (1))). This appears over and over across every collection: statements, comment statements, expressions, array element assignments, type declarations, parameter declarations, type members and modules. The code is hard to scan and review. I want these members rewritten in ordinary idiomatic C#, with exactly the same behaviour, so the file is easier to read and maintain alongside the generator cleanup going on nearby.

Each strongly typed collection in this file follows the same pattern. It has an indexer whose getter casts the item from the underlying List to the element type, and a setter that assigns value back into List[index]. It also has a pair of AddRange overloads, one taking another collection and one taking an array. Both overloads throw ArgumentNullException("value") on null, then loop over the input calling this.Add(value[i]). The logic is fine. Only the form is noisy: every operand is parenthesised, and the increment is spelled i = ((i) + (1)).

The cause is style, not a defect. Nothing misbehaves, and the parentheses change neither precedence nor evaluation order. The cast is still a direct cast that throws InvalidCastException on a wrong type, and the loop still runs from 0 while i is less than Count or Length, one step at a time. So the rewrite has to keep meaning exactly. The getter becomes (KRLStatement)List[index], where the cast binds to the indexed element as before. The loop becomes i < value.Count with i++. The null check, the exception argument name and the setter stay the same.

The code suggests bigger rewrites, and I am choosing not to do them. I could replace the loops with foreach, call InnerList.AddRange, or swap the whole CollectionBase-style design for a generic List<T>. Each of these risks changing behaviour. If Add runs validation or insert hooks, going around it with a bulk add would skip them. Replacing the base class would change the public surface that other code and serialisation may rely on. Keeping the explicit indexed loop through this.Add keeps every item on the same path it takes today. So this is a mechanical cleanup and nothing more.

The edge cases are the ones the loops already handle. An empty collection or array adds nothing. A null argument throws before the loop starts. Adding a collection to itself deserves a thought: the bound reads value.Count on each pass, so if value is this, the count grows as items are added. That is the existing behaviour, because the old condition also re-read value.Count every time. I am not changing it here, but it should be checked separately rather than quietly altered. The same reasoning applies to each typed indexer, KRLCommentStatement through KRLModule, and every one gets the identical treatment.

The generator file is being tidied at the same time. There, GenerateMethods has a try/catch that only rethrows, and that wrapper can go. A helper also builds retvar from new string(p): it currently does retvar += retvar + new string(p) and is moving to retvar = new string(p). That one is a real change in output rather than a cosmetic one, so it needs its own test. This file needs nothing more than consistent formatting across all eight collections.

Tests should pin down the behaviour that must not move. For each collection, AddRange from another collection and from an array should keep order and count, and each overload should throw ArgumentNullException on null. The indexer should return the stored element with its exact type, and the setter should replace an element in place. Running the existing code-generation tests before and after should give identical output for this file's part of the work.